When the host address setting is present but empty, which can happen after the settings dialog's Defaults button leaves the host field blank and the settings are saved, the data manager still builds a client on that empty host. Status checks and syncs then fail against no server instead of reporting that settings are incomplete. An empty host should be treated like a missing one, so no client is built and the user is told the settings are unset. The client's status code constant names are also being renamed, and this class needs to keep using them.

Right now SetSettings accepts the host whenever the hashtable contains the "dmp_entre_host_address" key, whatever its value. The other required values (port, user name, password) are meant to gate client creation the same way, but an empty host string gets through. The settings form's Defaults fill the host field with nothing, so a saved settings file can easily hold an empty host. The result is a client with no usable address instead of the "settings unset" path that GetStatus already reports as "Client Not Initialized Because Settings Are Unset".

I'll change the host test so it compares the value against the empty string instead of checking for the key. Because the hashtable returns Object, the comparison is late-bound, and in VB Nothing compares equal to "". So a missing key and an empty value both set bErrorFound, and one condition covers both cases, which saves adding a separate Contains check. I'll also update the doc comment on SetSettings to say that an empty host is treated as missing and that _client keeps what it held before. A host made only of spaces still passes this check. I'm leaving that alone here, since the form and the settings loader may already trim the value.

The client's status code constants are being renamed from the HTTP_ names to STATUS_CODE_OK, STATUS_CODE_UNAUTHORIZED, STATUS_CODE_NOT_FOUND, STATUS_CODE_INTERNAL_SERVER_ERROR and STATUS_CODE_BAD_REQUEST. The Select Case in GetStatus and the retry check in the request handler both refer to them and have to follow, or the file won't compile. The mapping stays as it is: the same error strings for each code, and the same rule that an unknown error or a 401 ends the request while other ClientExceptions are retried.

For tests, I want a case where the settings are complete except that the host is an empty string. GetStatus on that manager should return False with the "settings unset" message, the same as a manager that has no settings at all. The existing status tests for valid and wrong credentials should keep passing and show that the renamed constants still map 401 to "Unauthorized. Check Username And Password". It's also worth checking that saving settings after pressing Defaults, then loading them, doesn't produce a client.